The Word add-in is moving from Microsoft.Office.Interop.Word to NetOffice.WordApi. The code that walks the cells of the cleaned document's table needs to read clearly once the migration lands. Table handling must otherwise keep working as it does today.

The add-in is switching from Microsoft.Office.Interop.Word to NetOffice.WordApi. Other files already change their using aliases. WindowExtension.SetOwner now names System.Windows.Window and NetOffice.WordApi.Application in full, because both namespaces define a Window and an Application and the short names would clash. In this file, the block takes cleanDocTable.Range.Cells inside a using. It walks each NetOffice.WordApi.Cell and groups the cells by RowIndex into the rowCells dictionary. Only rows from headRowsCount to cleanDocTableBodyMaxRowIndex are handled, and other rows are left alone.

The local is named cleanDocCells, which repeats the table's prefix and is easy to confuse with the table itself. I rename it to tableCells and fix the comment to match. This is a pure rename: the using scope, the disposal of the NetOffice collection, and the row grouping do not change. The rest of the file still needs a check for types that are now ambiguous, such as Application, Range or Window. A regression test should confirm that cells still group correctly by row for tables that contain header rows.